The mob ability scripts are hard to read because of placeholder local names. Loops copy an array into a redundant alias such as `array` before iterating it, and values are given names like `num`, `obj` or `debuffs2`. I want these locals to have descriptive names and the aliases gone, so the combat code is easier to follow and review. Behaviour must not change at all.

In the polish-purge ability, two loops over `mobs` first assign it to a local `array` and then read `array.Length` and `array[i]`. The alias adds nothing, because `mobs` is not reassigned inside either loop. I can index `mobs` directly and keep the cached `length` and the `while` shape. The picked target's debuff list is held in `debuffs2`, a name that only exists to avoid clashing with the `debuffs` counter. I'll call it `targetDebuffs`, which says what it holds. The random pick, which happens before the waits, stays exactly as it is.

I'm doing the same cleanup across the sibling ability scripts. In the laser barrage, void blast, summon, shroom keeper and spew abilities, the `array`/`array2` aliases go, `num` becomes `damage`, `tuRoll` or `i` as fits, and `obj` becomes `shot` or `cloud`. I'm not restructuring the loops, for example into `foreach`, because that could change evaluation order or length caching, and I want this to be a pure rename. Before renaming anything I need to check that the new name doesn't shadow an existing field or local in that scope. `damage` and `targetDebuffs` probably don't, but I'll look. No test can observe a rename. Compiling cleanly and getting the same combat results (hit checks, damage rolls, purge targets) is the check.